If the program restarts while a player is in the middle of a Cash Cove free game, there is no test showing that the player logs back into the free game and that the remaining free spins run out. Nothing checks that play then returns to the main game with the balance the server holds. A regression here would strand players mid-bonus or show a wrong coin balance, so this needs coverage.

The existing CashCove tests cover spinning, entering the free game, and leaving the table. None of them cover a restart during the free game. I am adding a test that seats a player and forces the next spin to start a free game using NextSpin with CashCove.StartsFreeGame. It spins until the free-game layer appears, waits, restarts, and logs back in expecting the FreeGame screen. The harness supports "restart" and "echo" markers, so a single Play script can separate what is on screen before the free spins finish from what is on screen after.

The test should pin down three things. After the "back" marker, the FreeGame layer is visible. After the "over" marker, FreeGame is gone. m_JettonText shows the server's Coin(name) formatted with "#,0". I repeat "until m_MainGameRootLayer/m_MainGameRoot" 8 times to give the remaining spins time to finish. That count is probably generous, and it may need tuning if the free game can run longer. I use LastIndexOf on each marker so that earlier output cannot satisfy the assertions.